Several local variable names in the camera code mislead the reader. In the method that returns the right camera bound, the value read from the left-limit pref is named as if it were the maximum, even though it is assigned to minX and maxX is derived by negating it. The shake coroutines also build a throwaway offset vector that is only copied into the target. I want names that match what each value holds, and no redundant temporaries. This is a readability cleanup only: camera bounds and shake behaviour must stay exactly as they are.

In the maxX getter, the code reads "PP_CameraLimitLeft_" plus the screen size and the loaded level from EPP with a default of -1000f. It stores that in a local called maxXFromPrefs. If the value isn't the sentinel and useManualZooming is false, it sets minX to it, sets maxX to -minX, and returns maxX. The comment already explains that reading the left key is deliberate. The misleading part is the local's name: it holds the left, minimum bound. I'll rename it minXFromPrefs and leave the key, the sentinel comparison and the negation alone. I won't touch which key gets read, because the comment says the right bound is stored as the negated left one.

ShakeCamera and ShakeCameraCombined each build offsetV from the random x/y direction times amount, divided by 10 in the combined variant, and then copy it straight into targetpoz. I'll compute targetpoz directly, keeping the same expression and the same order of Random.Range calls. The lerp loop keeps its 0.01 distance threshold, and the comments about a zero shakeSpeed and the sign selection stay valid.

This is part of a broader rename pass. Other classes get the same kind of treatment, such as the muffin count that was stored in a variable named totalKills, and one unused local gets dropped. None of that should alter behaviour. No new tests are needed. At most, a check could confirm that with a stored left limit, maxX returns its negation while manual zooming is off, and that the sentinel still falls through when nothing is stored.